The test project has no way to start the program's main window the way the application itself does. Form1_Load runs the whole start-up chain: it registers the user, creates and selects the user's archive, and loads captions from the text table. Along the way it opens modal dialogs, including a password check, that would block an unattended test. I want tests to be able to start the main window on a fresh test database, with a chosen language, and have those start-up dialogs answered automatically, so that the start-up behaviour can be checked.

The dialog answerer runs on a timer. It walks the open forms, skips any that are not modal or are already tagged "answered", and calls the Answer delegate. Only after Answer returns true does it tag the form. Then, if DialogResult is still None, it sets OK on a MessageBoxForm or closes the form. For start-up this order is a problem. Answering the password check means typing the password and calling PerformClick on CheckPassword. That click probably runs code that pumps messages or opens further modal windows. The timer can then tick again while Answer is still running, find the same form untagged, and answer it a second time.

So I tag the form before calling Answer and clear the tag if Answer returns false. The fallback close also only runs now when the form is still Visible and DialogResult is None. A dialog that shut itself during the click should not be closed again. I prefer this to a separate re-entrancy flag on the answerer: the tag is already the per-form marker and keeps the state with the form.

I also add a small start helper. It optionally resets the test database and sets the Language, FirstStart and StartMinimized settings so the normal first-run path is skipped. It clears the default MainForm instance so the next access builds a new one, as My.Application does. It then shows that form inside a using block of the answerer, and the answer routine fills in the configurable password. A test should start the program fresh and check several things: exactly one user row, the user's archive selected through ApplicationId, ApplicationName and AppDb, captions taken from the text table, and a visible window that can be closed.